The codebase names a third-party partner product by brand in places where the brand isn't needed: a test's stub title, a survey log message, and the SurveyManager docs. We want these to use neutral wording so the product name appears only where it is actually required.

Right now the ItemManagerTests download test builds an ApplicationStub in a variable named audacity, with Title "Audacity", and hands it to DownloadProductAsync. The test only checks that one ApplicationDownloadInfo request is made. The title string and the variable name play no part in that assertion. So I can rename the variable to audioEditor and set the title to "Audio editor" without changing what the test pins down. It should still assert exactly one download-info request. I keep CosmosID.Audacity as the Id because it is a real identifier other code probably depends on, and renaming it is a wider change.

The same wording cleanup touches SurveyManager. Its log message changes to "Showing the partner survey", and its summary now speaks of the partner audio editor. SurveyModalArgs.AudacityWithUserId keeps its name for the same reason as the Id. Any remaining brand mentions in comments or logs elsewhere still need a look.